The PDFCreator wrapper names its printer-release method test01, and callers keep the chosen output format in a variable called myNum. Neither name says what it does, which makes the conversion flow hard to read. Both should get descriptive names, with behaviour unchanged.

Right now the Transform code and the pptx2pdf converter follow the same steps. They turn the requested format string into a PDFCreator format number, held in myNum. They assign it to FormatWnum, call printFile, and then call test01. Per its summary comment, test01 releases the PDFCreator printer so it accepts print jobs, and its body only sets cPrinterStop to false. Nothing is broken. The names just hide the intent, and a method called test01 looks like leftover scaffolding someone might delete.

I'll rename test01 to releasePrinter in clsCreator and myNum to formatNumber in both callers. This is a pure rename. The switch cases, the TIF literal 1, and the fallback to PDF stay the same. I'm not adding a wrapper or alias for test01. Any other caller would fail to compile after the rename, so the build will tell me whether I missed a call site. Existing conversions should produce identical output, so no new test is needed beyond a build and a smoke run.